The delta-time converter in the log viewer carries leftover clutter. It has an unused MVVM interfaces import, and it spells out a long, fully qualified collection type for the filtered items under the vague name "log". This tidy-up should make it easier to read and leave its behaviour exactly as it is.

The converter takes the proxy's data, returns an empty string when there is none, and reads FilterViewModel.FilteredItems into a local declared as ObservableCollectionEx<Core.Shared.Interfaces.Log.ILogModel> named log. After that it returns UnsetValue when the index is at or beyond the count, shows no delta for the first row, and otherwise subtracts the previous entry's TimeStamp from the current one. The explicit, fully qualified type adds nothing, because the property already fixes it. The name log reads as if it were the whole log rather than the filtered view. The Core.Shared.Interfaces.MVVM using appears to serve nothing. So I'm switching to var, renaming the local to filteredItems to match its source, and dropping the import.

The logic has to stay identical. It keeps the same bound check, index >= count, the same first-row handling and the same subtraction order, so out-of-order entries still give negative deltas. I should make sure the file still builds without that using; probably nothing else needs it. The sibling view-model and deployment files get similar cleanup. Existing tests on this converter should pass unchanged, covering the out-of-range index, the first row, and a negative delta.